The camera settings page misbehaves in several ways. While the camera's status is still loading, the page shows "offline". The available-space and estimated-size texts do not follow the numbers they are computed from. Renaming a camera does not reach the camera list or side bar. Days saved for recording are not kept on the camera. The page can fail when no box is active. There is also no way to switch a camera between HD and LD recording.

All of these should work, so the page shows correct, current information and lets users set recording quality.

Today the `IPCAMStatus` getter starts from `com_offline` and replaces it only for "backup" or "unauthorized". So the initial loading text ends up as offline, and the comment says exactly that. I want loading to read as loading. The fix is to compare `_IPCAMStatus` against `Resources.com_loading` first and pass it through unchanged. Everything else keeps its current mapping.

`refreshSettingsInfo` checks only `activeCam` for null. Further down it reads `serverInfoManager.instance.ActiveServer` into `info` and dereferences `info.totalSize`, so a missing server throws. I am adding `ActiveServer == null` to the early return.

The same method writes the bit rate straight into `_currentBitRate`. That probably skips whatever notification the `currentBitRate` setter raises. I will assign through the property and also raise `visFreeSpace`, since free-space visibility likely depends on the bit rate. `availableSpace` and `estimateSpace` are recomputed here, but `IPCAMAvail` and `IPCAMEstimate`, which the view presumably binds to, are never updated from them in this method. I will push `availableSpaceStr` and `estimateSpaceStr` into them right after each computation. `calculateEstimateSize` needs the same update, because the estimate also changes when the user changes the days.

The rename handler checks only for an active server and then reads `IPCamManager.Instance.activeCam` into `camInfo`. A null camera there would throw, so it gets its own guard. On success it currently updates only the page's `IPCamName`. I will also set `camInfo.Name` and call `IPCamManager.Instance.refreshAddedCamList()`, so the side bar shows the new name once the list is read again. Changing the item directly is cheaper than reloading everything and keeps the shared item consistent.

For recording quality I am adding a method shaped like rename: the same two guards, a shallow copy of the server info, and the busy indicator. It calls `ZendafenAPI.setQuality` with the camera UID and a quality of 2 for HD or 1 for LD. On an `rtn` other than 0 it shows the warning dialog and stops. On success it sets `camInfo.recordQuality` and raises `IPCAMResolution`, so the resolution text updates without a full refresh. The API wrapper and the view's HD/LD control still need to be added or checked elsewhere.

In the days flow, setDays currently reads `activeCam.UID` and converts `currentDays` inline, and it stores nothing on success. Cameras can now be switched from the playback combo boxes, so the active camera can change while the request is in flight. To handle that, I capture the item as `camItem` before the call. I also convert the days once into `days`, so the value sent and the value stored cannot differ. When `rtn` is 0, I set `camItem.recordDays` and `durationDays` before starting the backup, which matches what the box now holds.

Tests should check the following:
- The status getter maps loading, "backup", "unauthorized" and an arbitrary value correctly.
- `refreshSettingsInfo` returns without throwing when there is no active server.
- After a refresh, `IPCAMAvail` and `IPCAMEstimate` equal the computed strings.
- Changing the days updates the estimate text.
- A successful rename updates both `IPCamName` and the item's `Name`.
- A successful quality change sets `recordQuality`, and a failed one leaves it unchanged.
- A successful setDays stores the integer days on the camera that was active when the request was sent.